On Mono, double-clicking a cell in the player data grid, and in the grids of the find-league and team-setup forms, does nothing. The disabled cell text box takes the click instead of the grid. Double-clicking a row should act on it the same way it does on Windows.

Today, after the grid is filled, the code walks dgPlayer.Controls and disables each DataGridTextBox so that cells cannot be edited. It does this in two places in this file, once after an earlier studBallerStop label and once before the later studBallerStop label. On Windows a disabled child passes its mouse clicks up to the DataGrid, so the grid's double-click handler fires. Mono instead routes the click to the disabled box, where it is swallowed, so the row's double-click action never runs.

I will keep the box disabled and also cap its MaximumSize at 1 x 1. A box that small covers almost none of the cell, so the click lands on the grid itself. Removing the text box outright would probably break the grid's own editing machinery. Hooking the box's events would depend on Mono delivering events to a disabled control, which is uncertain. The same line belongs at both loops here and in frmFindLeague and frmTeamSetup. It is worth checking whether the grid resizes the box later, and whether other forms disable grid text boxes the same way. A test should double-click a cell on both Mono and Windows and confirm the grid's handler runs and the cell stays uneditable.